An upload can stall or misbehave in three ways. A receiver that acks and then aborts can keep the window from advancing. A newly advanced window waits for a later resend. An upload disposed before receivers connect still reacts when its connect wait ends. Transfers should progress promptly and disposal should be quiet.

On DTR_Abort the upload removes the sender from acceptedReceivers, but its entry stays in the ack set. The check that moves the window probably compares acks against the receivers still accepted, so a stale ack from a departed receiver can keep the window stuck. I'll drop the sender from ack alongside acceptedReceivers. When the window does advance, the code only fires ProgressChanged, and nothing goes out until something else resends. So I'll send every packet in the new window right after reporting progress. The game loop is not a dependable trigger for that.

Dispose cleans the window and tears down base state, but the waitForConnect timer keeps running. I'll stop it first, before base.Dispose. Tests should cover three things. Progress reaches 4016 when receiver 5 acks and aborts and receiver 6 then acks, and the next packet, carrying sequence 4016, arrives without any loop. An upload disposed right after InitializeTransfer leaves the game thread working after its 3 s connect wait has passed.